The partner screen never shows the saved partners. There is nothing that builds the list from the saved partner levels and piece counts together with the Item table's names, icons and traits. Opening the partner page should show every saved partner with its real level, pieces and upgrade or unlock button.

ContextMgr already works this way for the shop. Its Shop property stores the context, and the setter calls ShopModel.Init so the registered page fills itself. Partners have no such path. PartnerItemContext objects only come into being when something builds them by hand, so the view has nothing to bind to. I'll add a Partner slot that follows the shop's setter. The page context registers itself in its constructor, and the setter calls PartnerModel.Init. Init clears and rebuilds the list from the "PartnerLevel" and "PartnerPiece" public info.

Doing the fill in the setter, rather than lazily in the getter, means every new page context gets fresh data. That covers reopening the page after pieces are added. Init clears the collection first, so repeated fills don't duplicate entries. It reads pieces[kv.Key] without a guard, which probably needs a look if a partner can have a level saved but no piece entry. Tests should open the page and check names, levels, piece totals and "升级"/"解锁" button text. They should also check that a reopened page reflects newly added pieces.